When setData is given data on a chart whose plot list exists but is empty, no plots are created and the data is silently dropped. The chart should create its plots from the incoming data whenever it has none yet, whether the list is null or merely empty.

Right now setData returns early on a null list, and builds a fresh m_plots from the data only when m_plots is null. If m_plots has been allocated but holds no plots, for instance after being cleared, the code falls into the existing-plots path. There the data is copied only when the counts match, and with zero plots against a non-empty list they never do. m_dataPlotsNum is still set to data.Count, so drawing can index past an empty m_plots.

The smallest fix is to treat an empty list like a null one and widen the creation condition to m_plots null or Count zero. I prefer this to allocating m_plots eagerly elsewhere, because setData already owns plot creation. The mismatch case with non-empty plots stays as it is, and I update the summary comment to match. A test should call setData on a chart with an empty plot list and check that one plot per array is created and holds the data.